When a family save fails, the error lands in the main form's message list, and the next validation clears that list. The user can lose the failure before reading it. A failed save should be reported so that it stays until the user acknowledges it.

Right now OnSaveMessageAlert in MainForm clears _lstMessages, adds the alert text, and makes the list visible. That list is shared. Earlier in the form, after it is refreshed, its visibility is set from whether it has any items. Validation alerts repopulate it, so a save failure posted there gets wiped by the next validation pass. The text is never really guaranteed to reach the user. I'll show a modal MessageBox owned by the form instead, with the alert text, a "Save Family" caption, an OK button and the error icon. The subscription already runs on the UI thread, so showing a dialog from it is fine.

I'm not keeping the list and adding a separate sticky entry. That would mean teaching every clear of _lstMessages to spare that entry. A dialog also matches how an error needs acknowledgment. I'll add a short summary comment explaining why this alert differs from the others. Tests that drive the shell will now meet a modal dialog on a save failure. The harness probably has to answer it through its dialog-step handling, so that needs checking. A test should pin down that a failed save opens the box with the message text and leaves the message list alone.